The MDC Conventional Hot List section, like its sibling hot list sections, is full of redundant casts such as `(int)0x1` and `(int)0x28B3` on values that are already ints. They add noise and hide the values that matter, the section Id and the DataTransferOrder. Please strip the needless casts so these sections read cleanly, with no change in behavior.

In this section both `Init` and `Init(producerFields)` set `DataTransferOrder` on the hot list alias field and on the section itself to `(int)0x1`, and set `Id` to `(int)0x28B3`. A hex literal like `0x1` or `0x28B3` is already an `int` in C#, so the `(int)` prefix changes nothing. It only makes the assignments noisier. I'll drop the cast and keep each literal exactly as it is. That keeps the value and the hex spelling, so anyone searching for `0x28B3` still finds it. I'm not turning the literals into decimal or adding a named constant. That would be a bigger step than tidying.

The one real risk is Id consistency. A section lookup elsewhere casts `this[0x28B3]` to a section type, and a comment says that key must match the Id set in Init. The DTMF section's comments likewise say its Id must stay equal in both Init methods. So I have to keep `0x28B3` and `0x1` the same in both Init methods here. The sibling files get the same cleanup, with redundant upcasts to `AcpFieldBase` and `(UInt16)` constructor arguments removed. Those probably deserve a look for overload-resolution effects. A test should check that the Id and DataTransferOrder stay the same after either Init path, and that the lookup by `0x28B3` still resolves.